The same few lines that end a test's binary-process gadgets after a run are copied into three places in this test-set command: the two cancel branches, where a dialog returns something other than OK, and the normal completion path. Any future fix to that cleanup has to be made in all three copies, and one is easy to miss. I want a single shared definition of this cleanup. Behaviour should stay exactly the same.

Right now the loop over test.Gadgets that calls Program.gadgetProcessControl.DisallowGadget for every gadget whose Type is GadgetType.BinaryProcess appears three times. Two copies sit in early-return branches. The first is after context.TestSetCommands.Clear(), where the comment explains that clearing the queue keeps a save or reopen from running after a cancel. The second is when formResult != DialogResult.OK. The third runs after the normal flow. The copies are identical, so any change to how gadgets are released could drift between them.

I'll pull the loop into a private static helper in the same class that takes the Test. It needs no instance state, only the test's gadgets and the global Program.gadgetProcessControl, so static fits. Each call site gets a single call, and the order stays as it is. In the cancel branches that means Clear() first, then the cleanup, then return, so nothing observable changes. I won't fold the calls into a try/finally or move them to a common exit point. That would also run the cleanup on exception paths and after the enqueueing of OpenTestSetCommand at the end of the method, which changes behaviour instead of only deduplicating it. A test should check that after a cancel and after a normal run, DisallowGadget is called once for each BinaryProcess gadget and never for any other type, and that the command queue is still empty after a cancel.